The scanner path of the add-fingerprints wizard page has no tests. Only loading images from files is covered. Capturing also has a real defect: the impression type of the chosen scenario never reaches extraction. A rolled capture is therefore not stored as a live-scan rolled impression, and both the per-finger path and the unknown-position path are affected.

I want captured templates to carry the scenario's impression type. I also want tests that capture from a simulated finger scanner and cover these cases:
- an amputated finger is skipped;
- a duplicate finger is reported, with the preview still visible;
- a capture that is waiting moves with Next and Back;
- stopping a capture adds nothing;
- a plain-finger capture yields an unknown position.

Today the page tests drive only the file branch. They tick rbFiles, click btnLoadImage or btnSaveImage, and let the run helper answer the file dialog by typing the full path into its editable combo box. Nothing runs btnCapture against a scanner. Because of that, nobody notices that the two extraction sites fill in the image and position of the ExtractTaskContext but never its Impression. The unknown-position site also never fills in missing positions. Each site needs to set context.Impression to impressionType, so that an AllRolledFingers capture ends up as LiveScanRolled.

To reach a scanner from a test, I point FINGER_SCANNER_DIR at a folder. I then wait until the device manager lists exactly one finger scanner whose name ends with that folder's name in parentheses. That scanner is probably folder-backed and serves the images it finds there. Waiting on the device list, rather than on a fixed delay, makes the switch between folders across tests deterministic.

The first test saves two distinct fingerprints and selects the rolled scenario. It marks the second finger amputated through the context menu. It answers No to any question and starts capturing. The scanner probably keeps serving the same images, so a third capture repeats the first image and triggers "Template already contains this finger, use it anyway?". At that moment I record what the preview shows:
- pbImage has an image;
- labelStatus reads "Status: Ok";
- labelFinger1 names the fourth finger with ": Ok".

I also empty the folder so that capturing cannot continue. After stopping, the list must hold exactly the first and third positions. The amputated finger is skipped and the rejected duplicate is not added. The first record must be LiveScanRolled, which pins down the impression fix.

The second test uses an empty folder, so a capture just waits. Pressing Next while waiting must move to another finger and highlight it. Back must return to the first finger. Stopping must leave the button at "Start capturing" with no records. Then, under PlainFinger, I move an image into the folder rather than writing it there. That way the scanner never sees a half-written file. The capture must end on its own with a record at NFPosition.Unknown, which exercises the other extraction site.

The file-dialog helper needs a change too. Instead of typing a whole path, ClickWithFile takes the FileDialog itself. It sets InitialDirectory to the file's folder and FileName to its name, and the helper then types only the file name into the combo. That mirrors a user picking a file in the folder the dialog opens on. It probably also avoids depending on how the dialog parses a full path. The existing file test has to pass openFileDialog and saveFileDialog accordingly. I prefer this to a hidden hook in the page, because the page code stays untouched.

Teardown matters once scanners are involved. Closing the wizard does not hide its current page, so the page stays subscribed to the device managers. A later test's scanner change could then fire into a dead page. Hiding the current page before closing makes it unsubscribe. Without that, the new tests could interfere with each other depending on the order they run in.